The draw-list splitter's Split, Merge and SetCurrentChannel still take the draw list as an object reference and read a native instance handle off it. That no longer fits how ImDrawList is being represented in these bindings, and RenderChar and the text-filter Split already take their native-written arguments by reference. The three splitter methods should take the caller's own draw list by reference, so that native channel splitting and merging write into that draw list and not into a copy. The null-pointer behaviour no longer applies and should drop out of the documentation.

Today each of the three splitter methods takes a global::DearImGui.ImDrawList, computes __arg0 as IntPtr.Zero when it is null and as draw_list.__Instance otherwise, and forwards that to __Internal64 or __Internal32 depending on Environment.Is64BitProcess. The Split summary says a null draw list goes through as a zero pointer without a check. This only works while ImDrawList is a reference wrapper with an __Instance handle. ImDrawList is probably becoming a value type that carries the native fields itself. RenderChar now pins a ref ImDrawList, so that seems to be the direction. With that change there is no __Instance to read, and passing the draw list by value would give native code a copy. The channel bookkeeping that Split, SetCurrentChannel and Merge write would then be lost.

So I take the draw list as ref and pass its address as the native this. The draw list's fields are its first member, so the struct's address is the native object's address. I'll put that in a short comment in each method. I use a fixed block and not Unsafe.AsPointer, which the text-filter Split used until now and which is being replaced there too. A ref may point into a field of a heap object or an array element, and the GC could move it during the native call unless it is pinned. Taking a raw pointer or IntPtr parameter would also work, but it would push pinning onto every caller. It would also break from the ref style that RenderChar and the Show*Window/Begin p_open overloads use.

Because a ref cannot be null, the null branch goes away and the Split doc loses its first sentence. The note against nested splitting on one splitter stays. The Merge and SetCurrentChannel docs are still correct: draw order goes by channel index, the same draw list must go to Merge, and channel_idx must lie in [0, count). Every call site that passed a draw list object has to change to pass a ref to a draw list variable or field. Other wrappers that take ImDrawList by value still need a look so they match.

A test should split a draw list into 3 channels and add geometry after SetCurrentChannel to 2 and then 0. After Merge, the commands should be in the caller's draw list, with channel 0's beneath channel 2's. It should also pass a draw list held in an array element or a class field, so the pinned address is checked against the caller's real storage.